The method that loads collection baskets in the sync services runs a query and reads the rows, but it never closes or disposes the data reader. An open reader can hold the connection busy and block later commands on it. The reader should be released as soon as the rows are read.

Right now the method creates a command with SqlDbHelper.CreateCommand inside a using block and calls ExecuteReader. It loops over the rows, building a CollectionBasket from columns 0 and 1 and adding it to the CollectionBaskets list. Only the command is disposed. The DbDataReader stays open until it is garbage-collected. On many providers an open reader keeps the connection tied up, so the next command on the same conn can fail, or the reader's resources can leak. That is probably worse when an exception is thrown partway through the loop.

I'll wrap the reader in its own using block nested inside the command's. That way it is disposed on every exit path, including exceptions. Calling dr.Close() after the loop would miss those exception paths, so I prefer using. The mapping logic and the returned collection don't change. Other places in this class that call ExecuteReader without disposing the reader probably deserve the same fix and need a look. A test should run this method twice on the same open connection and check that the second call succeeds and returns the same baskets.